Looking up a unit's budget code and name (the MASO_DV_SDNS / TEN_DONVI pair) only works through a voucher form instance. Code that has no form at hand cannot get the same registered unit code. The lookup should be usable without a form. Every voucher form should still fill its unit-name and unit-code boxes exactly as before.

Today each voucher form, both when loading a saved row and when starting a new one, reads TEN_DONVI and MASO_DV_SDNS from htbParam. It passes them by ref to this.GetDonViMaSo, which may replace them. It then writes the results into txtTEN_DONVI and txtMASO_DV_SDNS on the user control, here ucDutoanNganSachKiemLTM_Moi. The lookup does not need anything from the particular form. I am making GetDonViMaSo a static member of the shared form base so that non-form code can call it. C# rejects calling a static member through this, so every call site has to become a plain GetDonViMaSo call.

I could keep the instance method and add a static twin. That would duplicate the logic, and the two copies could drift apart, so I am converting the method outright. The argument order stays the same, code first and name second, and the ref semantics do not change. Every voucher form that calls it must be updated, including ones I have not opened yet, so I need a project-wide search. A check should confirm that the project builds and that each form still shows the same unit name and code, both for saved and for new vouchers.